The parsing helpers in MailParser are hard to follow because the same single-letter variables are reused for unrelated purposes. In the EHLO parser, `x` holds the match position and is then overwritten as the loop counter. In the address parser, `t` and `x` say nothing about what they hold. Rename these so a reader can tell what each value means, and keep parsing behaviour exactly as it is.

In the EHLO body parser, `case var x` captures the index where the match starts. The code slices `ehlo[(x + 1)..]`, lowercases it and splits it into tokens, then reuses `x` as the for-loop counter. That is legal, since the slice has already been taken. Still, a reader has to work out that the position is gone by the time the loop runs. I'll name the pattern variable `markerIndex` and give the loop its own `i`, declared in the loop. The loop over the tokens and the last-body-token-wins rule stay as they are. In the address parser, `t` is the trimmed remainder after the match, so `address` fits. The temporary `x` only feeds `email`, so I assign the trimmed substring to `email` directly instead of renaming it.

I'm not changing any branches. An angle-bracketed address still comes back without its brackets, trimmed. A remainder with no closing '>' is still returned as is, leading '<' included. An empty remainder still returns true with an empty string. The `case int i` name in the address method doesn't clash with anything, so it stays. The tests should pin down that behaviour: EHLO input where a body token repeats and where an unrecognised value resets body to None, and addresses with brackets, without a closing '>', and with an empty remainder, all giving the same results as today.